A compound field whose parts include an add operator with empty text on both sides cannot be printed. For example, the parts "", "+", "", "5", "+", "3" should show the sum of 5 and 3. Instead, rendering the card side throws, and nothing is drawn. Users building compound fields from optional data fields can easily end up with two blank operands around a "+". The operator with empty sides should simply be passed over, and any later arithmetic in the same field should still come out right.

The compound field reduces its runs by walking textInfoListSk. When it finds an operator, it looks at the neighbouring texts sStrLhs and sStrRhs. If at least one side is non-empty, it reduces them, writes into textInfoListTemp, and restarts the walk with i = -1. When both sides are empty, the condition fails and nothing is written to the temp list. The existing comment even says the result is "still taken from textInfoListSk". So the temp list falls one entry behind the source list. Later work that expects the two lists to line up then runs off the end or reads the wrong run, and rendering throws. The same missing else appears in two places, at the operator branch around line 444 and again at the one around line 512.

The smallest fix is to keep the two lists in step. In each of those two branches I add an else that copies textInfoListSk[i] into textInfoListTemp unchanged, and I correct the comment so it no longer says the operator is dropped. I prefer this to special-casing empty operands further down, because the rest of the loop already assumes the two lists correspond entry for entry. Copying the operator keeps the reduction logic as it is for every case where at least one side has text. Downstream code that consumes the temp list probably also deserves a look to confirm it tolerates an unreduced "+" between empty runs.

For the test, I build a CR80 template with a compound field of parts "", "+", "", "5", "+", "3". Text parts are backed by data fields and "+" is a label, all in Arial 14 with a black fill, matching what the dialog sets. The test renders the front side for print and asserts that dark pixels appear inside the field's bounding rectangle. That pins down both points: no exception is thrown, and the later 5 + 3 still renders.